A match can end twice. When red and blue both reach the block target at about the same moment, each score handler starts the end-of-match sequence, so both end panels can appear together. A second problem is that the saved level progress ("nivelTotal") can be advanced outside the level scene. The match should end exactly once, showing only one end panel, and progress should only be recorded in the levels scene.

Right now the red and blue scoring paths each compare their score against PlayerPrefs "numBloques" (default 1). When the target is reached, red starts mostrarPanelFin, and blue starts the lost panel in the level scene. Neither path checks whether the match has already ended. If the last blocks of both sides land in the same step, both paths fire and two coroutines run: one for the win and one for the loss. The finPartida flag already exists and is set to true in the end sequence, where it also locks the home button. So the simplest guard is to add "&& !finPartida" to both score checks rather than add new state. What I still need to look at is whether finPartida is set before the second handler runs in the same frame. If it is only set after a yield in the coroutine, the guard comes too late and the flag has to be set earlier.

The progress update, where nivelActual + 1 > nivelTotal writes the next level (capped below 25), currently runs in whatever scene is active. I'll limit it to SceneManager.GetActiveScene().name == "Nivel1". Tests should check that nivelTotal becomes 1 after winning level 1. They should also check that when red and blue blocks land in the same step, in either order, exactly one of panelFinPartida and panelFinPartidaPerdida is shown.